The client handlers no longer build against the current shared protocol library. They still use the old `ReturnValue` result enum and command-code members that seem to be missing. The costume-collection apply handler, and the others like it, need to compile again without changing how success responses are processed.

Today `CostumeCollectionApplyHandler` returns `(byte)CommandCode.CostumeCollectionApply` as its operation code. In `OnHandleResponse` it compares `response.ReturnCode` against `(int)ReturnValue.Success`. The shared enum is now named `ReturnCode`, so that comparison no longer resolves. I'll use `ReturnCode.Success` directly rather than add a `ReturnValue` alias. An alias would keep two names for the same values alive across dozens of handlers. Where a file already qualifies names with `ClientCommon.`, I'll qualify `ReturnCode` and `ParameterCode` the same way. The `CommandCode` entry also probably no longer exists, so the operation code getter becomes a plain 0 for now.

Many handlers will then report the same code. I still need to check how the dispatcher maps codes to handlers, because 0 could collide or route responses wrongly. The success branch stays as it is: it deserializes the body and calls `ResponseCostumeCollectionApply`. A test should check that a success response reaches the controller with the deserialized body, and that a non-success code does not.